The scene built for play has no handling for the device back button, so pressing it does nothing; it should reach the game controller's back-button handler (which, from the menu, asks to quit). The water strip near the helipads also sits too far out along x and should move closer, to x = 80.

The scene builder gives the menu its labels and the HUD asset but never creates anything that listens for the device back button. So the controller's OnBackButtonPressed method is never called by a real key press. Tests probably reach it only through a direct send to GameController. I will add a small object carrying a DeviceBackButton component and set its action to custom. Its target object will be controllerObject and its function target the string "OnBackButtonPressed". I am not writing a separate input poll because the component already routes by name. This works only if the handler is found by name whatever its visibility, which the engine tests check. A test should confirm the handler is reached and that, from the menu, it sets Host.QuitRequested.

Separately, the Water box is built under its own parent object, and I am moving that parent from x 100 to x 80. The box's size and local offset stay the same. I still need to check that the mission flight tests are fine with the water in its new place.